Returning to the scene that holds DataPersistence creates a duplicate. That copy destroys its own GameObject but still runs the rest of Awake, which reloads saved progress and overwrites the live static values mid-game. Only the first instance should load; later copies must leave current progress untouched.

Awake keeps the first DataPersistence in `instance`. A later copy, made when the scene is reloaded, sees a different `instance` and calls Destroy on its own gameObject. Destroy is deferred, though, and nothing ends the method there. The copy falls through to the code after the check: it probably calls DontDestroyOnLoad and runs ContinueGameButton, which loads the saved data back into the statics. Anything changed since the last save, such as juices added to BlenderLid.juiceList, can be reset.

The simplest fix is to return right after Destroy, so the duplicate does nothing more. I'd rather do that than put the loading inside the `instance == null` branch, because the early return also skips the keep-alive call for an object that is about to go away. The doc comment should say the load only happens on the first instance's Awake. A test should add progress, reload the scene, and check that the new values survive. The fridge test that adds juice and then reloads FridgeScene probably relies on this.